In the fixture-creation code of PatchManager, several local variables have meaningless names (tt, xx, ii, and a temporary f), which makes the code that sets a projector's name and its pan/tilt inversion hard to read. In one block, f also sits near another f that refers to a fixture. The wanted outcome is the same behaviour with descriptive French names that match the rest of the file, so future maintainers can follow how each Projecteur is named and how its inversion signs are chosen.

Right now, when a fixture is instantiated, the profile path p.nomProfile is split on '/' into an array called tt, and its last element becomes gao.name. A string f then takes the part of that name before the first "." and is copied straight into projecteur.nomProj. After that, two ints, xx and ii, start at 1 and become -1 when iPan or iTilt is set, and they are assigned to projecteur.invPan and projecteur.invTilt. A second block further down does the same with f.invPan and f.invTilt. There f is a fixture object, which is exactly why a local string called f in the earlier block is confusing.

I plan to rename tt to morceaux, and xx and ii to sensPan and sensTilt in both blocks, so the two paths read the same. The temporary f is used only once, so I will drop it and assign the Substring result directly to projecteur.nomProj. That also removes the clash with the fixture f. I could collapse the sign logic into a ternary, but keeping the if blocks leaves the structure unchanged and makes the rename easy to review. I am deliberately not touching the logic. If gao.name has no ".", IndexOf returns -1 and Substring throws, both before and after this change. That stays as it is and is outside this cleanup.

Each renamed local has to be swapped at every use within its own block, and the new names must not shadow anything in the enclosing method, which I still need to check. A test should confirm that a fixture with a profile like "dir/name.ext" still gets nomProj "name", and that invPan and invTilt are -1 exactly when inversion is requested and 1 otherwise, on both creation paths.